The private field that records when handler suspension ends is misspelled as "stopHanding" instead of "stopHandling". That misreads against StopHandlingForDuration, and it makes searches for the field miss it. Rename it everywhere it appears, with no change in behaviour.

The component keeps a private float, stopHandingEndTime, that marks when suspended handlers may run again. It is set in two places. Playing a sprite animation sets it to the current time plus the clip's duration, or plus zero if no animation is found. StopHandlingForDuration sets it to the current time plus the given duration. Update reads it and returns early while Time.time is still below it. The name drops the "l" from "Handling", so it does not match the public StopHandlingForDuration method and is easy to miss when searching.

The fix is a plain rename of the field at its declaration and at every read and write. No logic, comparison or timing changes. The field is private, so any use outside this class probably can't compile against it, though I should still search the project, including reflection, serialization or string lookups, to be sure nothing refers to the old spelling. A test adds little here. At most it would confirm that handlers stay suspended during the window and resume once it passes.